When the player enters a DSStudCircle trigger more than once, each child stud gets another AutoCollect component every time. This stacks duplicate collection behaviour on the same stud. Each stud should have at most one AutoCollect however often the player re-enters, while colliders still get turned on as before.

Right now OnTriggerEnter, on a collider tagged "Player", loops over every child. It calls AddComponent<AutoCollect>() on each one unconditionally and enables its collider. So a player who leaves and re-enters the circle, or triggers entry from several colliders, piles up extra AutoCollect instances on each stud. The doc comment even describes this stacking as current behaviour. Multiple instances probably each run their own collection logic, which could mean duplicate movement or double collection, though that depends on AutoCollect itself and needs a look.

The simplest fix is to check GetComponent<AutoCollect>() on the child before adding one. Enabling the collider stays unconditional, because it is idempotent. Removing components on exit would be more churn for no gain. The self-destroy when there are no children stays as it is. I'll update the summary to say each child gets AutoCollect once. A test should enter the trigger twice and assert each child holds exactly one AutoCollect with its collider enabled.